The template-instance validation for the storage label, divided storage box and desk tray no longer builds. The AI contracts now sit in a different namespace, and the pattern and text requirement lists that the parameter resolvers return no longer expose the tuple element names this file reads. The build must pass again against the current contracts and resolver shapes. Each template must still reject the same things as before: missing or extra font outlines, pattern regions that are missing or point at the wrong asset, and imported patterns bound to a stale source revision. Nothing should change in behaviour.

Each template's validation fetches what it needs from a resolver. Examples are `StorageLabelParameterResolver.RequiredTextSlots`, `DeskTrayParameterResolver.RequiredPatterns` and the storage box equivalents. It then compares `TextOutlines` and `Patterns` against those lists. The pattern checks read each required entry as a named pair, `p.Slot` and `p.PatternId`. A slot must be present in `Patterns`, its region's `AssetId` must equal the required pattern id, and no key may appear in `Patterns` that the required list lacks. For the storage label, the imported-pattern loop also filters on `PatternId` and compares `AssetVersion` against the revision of the imported source.

The build broke on two things. The using for `TorviNia.Ai.Contracts` now has to point at `TorviNia.AiServer.Contracts`, and `TorviNia.Core.Fonts` is probably no longer needed here, so I will drop it. The larger problem is that the resolvers' pattern tuples no longer carry a `PatternId` name. The door sign and desk plate checks already read `pair.Asset`, which suggests the names differ between resolvers. I could rename every reader to whatever each resolver now calls its second element. That ties this file to naming choices spread across several resolvers that change on their own schedule. Reading the pattern pairs by position, `Item1` for the slot and `Item2` for the asset id, works whatever the elements are called. The meaning stays the same because the order is slot first, asset second everywhere. I will make the same positional change in the sibling checks for the door sign and desk plate, so all templates read the pairs the same way.

The storage label loop keeps `required.Slot` and changes only the pattern id to `Item2`. That compiles only if the tuple still exposes `Slot` by name, so I need to confirm this against the resolver's actual return type. If it does not, that line also becomes `Item1`.

In the desk tray text check, the required texts are pairs of an outline slot and a second slot. That second element is now named `FontSlot` instead of `ContentSlot`, so the lookup reads `FontSlot` into the local `contentSlot`. The existing comment still holds. `FirstOrDefault` on a tuple returns the default tuple when no slot matches, so the second element is null and an outline for a slot that is not required is rejected. I am keeping the local variable name so the rest of that validation block stays as it is.

The edge cases are the ones the conditions already express. A required pattern whose region is missing fails. A region with the right slot but a different `AssetId` fails. An extra key in `Patterns` that matches no required slot fails through the `All(... != k)` clause. An imported pattern with no source, or with a mismatched `AssetVersion`, throws. Each failure throws `InvalidDataException` with the template's own message, such as the storage label's "收纳标签缺少当前内容所需的字体轮廓或图案。". Swapping the two positions would quietly turn every check into a slot-versus-asset comparison, so the order matters.

Tests should fix that behaviour for each template. A valid instance passes. Removing a required pattern region throws. Pointing a region at the wrong asset throws. Adding an unrequired pattern key throws wherever that clause exists. An imported pattern with a stale `AssetVersion` throws. For the desk tray, an outline under a slot that is not required is rejected. These cases catch any mix-up between the slot and asset positions.